On Linux or macOS, the helper property that derives a base folder from the current directory fails because it only looks for a backslash. It should return the same leading folder with its trailing separator on any platform, so the server can run outside Windows.

The property takes Environment.CurrentDirectory and finds the first backslash at index 4 or later. It then returns everything before that backslash plus a backslash, so "C:\Apps\DnsServer\bin" becomes "C:\Apps\". On a Unix-style path there is no backslash, so IndexOf returns -1 and Substring(0, -1) throws. The fix is to search for Path.DirectorySeparatorChar and append that same character. This keeps the existing "first separator from index 4" rule, so "/mnt/bin" gives "/mnt/" and the Windows result is unchanged. I am not using Path.GetPathRoot because it would return "C:\" and change what callers get. Using the char overload of IndexOf also makes the search ordinal.

Some edge cases still need a look. A directory with no separator at or after index 4, such as "C:\Apps" or "/mnt", still gets -1. A path shorter than four characters makes IndexOf throw. On Windows, a forward slash as the alternate separator is still not matched. A test should set the current directory and check that "C:\Apps\DnsServer\bin" gives "C:\Apps\" on Windows and "/mnt/bin" gives "/mnt/" elsewhere.